When I right-click a frame in a layout, the context menu offers no way to put an existing map or browser window into that frame. I want "Insert Map" and "Insert Browser" items that place the open map (or browser) window into the selected frame. They only make sense when there is exactly one candidate window, so they should appear only then. With none, or with several, the item should be left out rather than having to guess which window is meant.

The frame context menu already gains items through small methods such as AddContextMenuItemImage, which return early when their item field is already set. Map and browser insertion are missing, although the pieces exist elsewhere: LayoutHelper.IsMorethanOneWinTypeOpened reports whether more than one window of a WindowType is open and hands back a window id through an out parameter, and there is an InsertMapBrowserCommand that puts a window into the selected frame. The work is mostly connecting these to the menu.

The map and browser items differ only in their WindowType, control name, resource strings and icon file. So I plan one shared AddContextMenuItemInsertWindow that builds the tooltip, sets the small icon from the Layout images pack URI, wraps InsertMapBrowserCommand in a CommandViewToContractAddInAdapter, and passes the window id as CommandParameter. Two thin wrappers then store the result in _insertMapMenuItem and _insertBrowserMenuItem. The item is skipped in two cases. One is when IsMorethanOneWinTypeOpened returns true. The other is when the id it returns is 0, which means no such window exists. In either case the helper returns null, so the field stays null and the next menu opening checks again. The helper's tests suggest that hidden windows do not count, so a hidden second map does not block the item. Because the id is captured when the item is created, it could go stale if windows change while the item stays cached. Whether the fields are reset when the menu closes still needs a look.

Other things also need a look or a change. The wrappers have to be called wherever the frame menu is built. The backing fields, the Resource strings and the insertMap/insertBrowser icons must exist. A test should pin down the counting in IsMorethanOneWinTypeOpened: it returns false with the right id when one map is shown and one is hidden, and true once both are shown.